The class outline tab now groups members under category headers instead of hanging them off a single source root. The header rows should render bold and members and overload groups should stay regular, so the category structure is easy to scan.

Today the ToBold converter in MemberNodeKindConverters maps MemberNodeKind.Source to bold and every other kind to normal. That fit a tree with one root row per source. The member tree is being reshaped so that its top rows are category headers. Under them sit overload groups and individual members, which is how the new MemberNodeViewModel describes its rows. If the converter keeps checking for Source, probably no row ends up bold, or the wrong one does. I switch the comparison to MemberNodeKind.CategoryHeader and update the doc comment to say "root rows", plural.

I am keeping the simple kind check rather than adding a bold flag on the view model, because the node kind already carries the meaning. I still need to check whether Source remains in the enum and whether any XAML or other code still relies on it. Overload groups have a null MemberInfo, so they could look like headers, but the check is on NodeKind and they must stay regular. A test should assert that CategoryHeader maps to Bold and that every other kind maps to Normal.